Two entries in the main menu do nothing when clicked. "Por Batch" should open the batch traceability report, and "Reprocesos" should open the finished-goods stock report. Until then, users can't reach those reports from FrmMenu2, even though the reports already exist.

FrmMenu2 declares PorBatchToolStripMenuItem and ReprocesosToolStripMenuItem, but this partial class has no Click handler for either, so clicking them does nothing. The neighbouring handlers, such as DesechosToolStripMenuItem_Click, follow a simple pattern: a Handles clause and a ShowDialog call on the default form instance. I'll use the same pattern. PorBatch opens FrmReporteTrazabilidad modally, and Reprocesos opens FrmReporteExistenciasPT. Nothing needs to be set beforehand, unlike the Desechos entry, which sets referencia first.

Using the My.Forms default instances keeps the behaviour the same as the other entries. The designer file probably still needs a check that both items exist with these exact names. A test should click each item through FrmMenu2 and confirm the right modal form appears. For traceability, it should also confirm that the by-date and by-lot paths produce output, including the lot list dialog that FrmReporteTrazabilidad opens itself.